The questionnaire test in the title-screen tests only ever sets one toggle per group. It never checks that picking a second option in a group replaces the first. A regression there would send the wrong sex or age to the ad server and go unnoticed. The test should cover that case.

Right now the questionnaire test opens the form with "press Questionnaire OnAnswer" and sets Sex1 and Age3. It then presses OnTransmission and asserts the POST carries sex=2&age=4. Because only one toggle per group is ever set, the test cannot tell whether the form reads the one live choice or just any toggle that happens to be on. If Sex0 or Age4 stayed on after another pick, the encoded values could come out wrong, and this test would still pass.

I'll keep the same expected POST line and add an earlier pick in each group: Sex0 before Sex1, and Age4 before Age3. The outcome must still be sex=2&age=4, which pins down that the last toggle set wins. Age4 comes after Age3 in the group, so it also checks that order of setting decides, not list position. A short comment will say so. Nothing else in the test needs to change.